When the world selection screen lays out its world buttons, every alternating slide-in animation looks up the WorldUI component again on each entry. This is redundant work and noise. The entries should be used directly, with the left/right slide behaviour unchanged.

In the loop that places world buttons, each button is first offset by 100 units: even indices go to the left and odd ones to the right. Then the matching entry in m_listWorldUIs is told to MoveRight or MoveLeft. That call currently goes through GetComponent<WorldUI>() on the list entry. That only makes sense if the list holds GameObjects or some other component. If the list is typed as WorldUI, which is probably the case or will be made so elsewhere in this file, the lookup just returns the same object. It costs a component search per button and hides what the list actually contains.

I am calling MoveRight and MoveLeft straight on the entry and leaving the offsets and the even/odd rule exactly as they are. The comment about applying the offset before the tween reads the position still holds, because the order does not change. I still need to confirm the declaration and wherever m_listWorldUIs is filled, so the element type really is WorldUI. A check should confirm that even entries still slide right, odd entries slide left, and locked worlds behave as before.